Several minigame test classes each define their own private mouse helpers: a press at a world point, a click as a press plus release, sometimes taking screen points instead. They differ subtly, and the shared test helpers already offer a click, but only on a GameObject. I want one shared way to move, press and click the mouse at a world point through a given camera, used the same way by every test. A click should hover first, then press and release. Duplicate helpers should go, so input behaves identically across tests and future fixes happen in one place.

Today this test file has its own static Press(world, down), which converts the world point with Camera.main.WorldToScreenPoint, sets the mouse position and button 0, then steps the engine once. Its Click is Press down and then Press up at the same point, so two frames. The cup game, the beer glass, the local Drag and the tube rotation tests all go through these. Other test classes have near-copies: one takes screen points, another uses an instance camera field. The shared helper class has Click(Camera, GameObject), which sets the position, steps, presses, steps, releases and steps. So a click there has a hover frame first, while the local Click here presses on the very first frame it moves the mouse.

That mismatch is the real problem. Handlers that track what is under the cursor before reacting to a press can see the two click styles differently. A test might pass with one helper and fail with the other for reasons unrelated to the game logic. Keeping several private copies also means that a fix to input timing has to be repeated in every class.

My plan is to make the shared helpers the single source. The shared Click takes a Camera and a world Vector3, built from the camera-taking Mouse: first at the point with the button up, then down, then up. That keeps the three-frame sequence the GameObject overload already had. The GameObject overload just forwards the object's position, so its callers don't change. In this file I delete Press and Click. Every click becomes Click(Camera.main, position), and every press or move becomes Mouse(Camera.main, point, down). I keep the camera as an explicit argument rather than hardcoding Camera.main in the shared code, because other classes click through their own cam field. A default camera would hide that choice.

Drag stays local here because its four-step path (from, midpoint, to, release) is specific to these tests. It only switches to the shared Mouse. The inline glass drag in the beer test does the same. I don't want to fold these into a shared drag yet, since other classes step in 10 or 20 increments and it is unclear that one granularity suits them all.

The cases to watch are the ones where the extra hover frame could matter. In the cup game, the wrong-cup click asserts that playerWinCount stays the same and that the right cup opens. The right-cup click asserts the count goes up right after Click returns. One more stepped frame before the press should not change either result, but it needs confirming. The same goes for the tube test, where a second click on the middle piece after completion must leave rotationIndex at 1. The final play-button click after completion must still not start the cups moving. Since Click now takes a frame longer, I should check nothing depends on an exact frame count right after it.

The other test classes have to move at the same time. Otherwise their private Click(Vector3) and Press would clash with or shadow the shared names. The screen-point class switches to Mouse(screen, down) and Click(Camera.main, world), and the instance-camera class passes cam explicitly. The existing assertions stay as they are: win counts, isOpen, isCompleted, rotationIndex and an empty EngineHost.Exceptions. If they all still hold, the shared helpers behave the same as the local ones they replace.